The logging truck script in free-ride mode has misspelled names. The array of cached log positions is called "initilaLogsPos". The method that stores the trailer's and logs' starting transforms is called "CashInitialValues", which reads as if it deals with money rather than caching. These typos make the code harder to search, read and maintain. Rename both to the correct spelling, and keep the behaviour exactly the same.

In free mode, Start calls CashInitialValues before it subscribes to the task events. That method records the trailer's local position and rotation and the local position and rotation of each entry in loggingTruckLogs. The log positions go into initilaLogsPos and the rotations into initialLogsRot. A later reset loop writes those cached values back to the logs. Nothing here is broken. The names are just wrong: "initila" is a transposition that sits right beside the correctly spelled initialLogsRot, and "Cash" should be "Cache". I'll rename them to initialLogsPos and CacheInitialValues.

Both members are private, so the rename probably stays inside this class. I still want to search the project for any string-based lookups, such as SendMessage or Invoke, that use the old method name, since those would fail quietly at runtime. The field is private and has no SerializeField attribute, so Unity probably doesn't serialize it, and no scene or prefab data should depend on its name. I need to update every use: the declaration, the allocation, the write in the caching loop and the read in the reset loop. The lengths and loop bounds stay on loggingTruckLogs.Length. No new test is needed. A quick free-ride check is enough: after a task completes, the logs should return to their starting transforms as before.